When a stream subscribes to several symbols in one command and the server refuses one of them, the others in that command are lost with it. Until the wanted set changes, or until the next reconnect tries the same batch again, none of them gets subscribed. One bad or unsupported symbol should not cut off quotes for the rest. Each wanted symbol should succeed or fail by itself, and only the ones that failed should be retried on the next update.

Today SendAsync builds one "subscribe" command for the whole add array and one "unsubscribe" command for the whole remove array. It merges the entire batch into _subscribed only when _socket.SendAsync returns true. The diff in the update path is computed against _subscribed, so an item whose send failed comes up again next time. But because the unit of success is the batch, one item the server refuses drags every other item in that command down with it. The same happens on every connect, because the whole wanted set is sent again and therefore fails again as one block.

I'll loop over add and remove and send one command per item. Each item is recorded in _subscribed, or removed from it, under _gate only when its own send went through. This costs more messages, but an item now fails alone, and the existing retry-on-next-diff behaviour then works per item for free. Whatever Command builds from a single-element array should still match what the server expects. That probably holds, since Command already takes an array, but I want to check it. Items keep their case as given, and the sets compare with OrdinalIgnoreCase, so Add and Remove behave the same way the old UnionWith and ExceptWith did.

The class comment currently says "acknowledged". What we actually track is sends that went through, so I'll correct that wording there and in the comment by the diff. A test should use a fake socket that rejects one symbol. It should check that the other symbols end up in _subscribed, that only the rejected one is resent on the next update, and that unsubscribes are handled the same way.